There is a misspelled method name in the user model: the existence check for a login ID is called "IsUserAlreadyExsists". The typo also shows up in its debug log text, which makes logs hard to search and the API awkward to read. It should be spelled correctly everywhere it is declared, called and logged, with no change in behaviour.

The public async method that checks whether a LoginId is already taken is named IsUserAlreadyExsists. It takes the configuration, a LoginId and a userId, and writes a debug line that repeats the misspelled name. The insert path calls it with -1 as the userId before adding a new user, and it logs a warning and aborts if the user already exists. The name is just a typo. This is part of a wider spelling cleanup that also fixes GetRAllRolesAsync and GetMutextId. I am renaming the method, not adding a correctly spelled wrapper, because a kept alias would leave the typo in the public surface.

The rename has to reach the declaration, the log message template and every call site. In this file that means the call in the insert path. Other callers, such as update logic, controllers or tests, probably exist, and a project-wide search needs a look because the method is public and those callers would otherwise fail to compile. The parameters, the null-or-empty LoginId check and the return semantics stay as they are. The build is the main guard, and any existing tests that reference the old name need updating.